Three local variables in this plugin class have names that mislead or are misspelled. In the cached-fetch path the cache lookup result is called `promizedObject`. In `HasChild` the cast of the parent is called `pluginContainerChild`. In `InitColorSettings` the settings object is called `colorSettign`. Readers tripping over these slow down reviews and invite mistakes, especially in `HasChild`, where the name suggests the child rather than the parent. Please give them accurate, correctly spelled names. Behavior must stay exactly the same: no logic, ordering or output changes.

The three locals are easy to list. In the fetch block, `promizedObject` holds what `ObjectsCache.Instance().GetObjectById(criteria.Value)` returns. If that is non-null, its fields are copied into `this` through `Persistence.Instance.ObjectFieldsCopy` and the method returns early. Otherwise the same variable goes by ref into `Persistence.Instance.DataPortal_Fetch`, and `MakeActionList()` runs after that. In `HasChild`, `parent` is cast with `as IPluginContainer` into `pluginContainerChild`, and the method enumerates Guids from it looking for `childId`. In `InitColorSettings`, `colorSettign` is a `SettingsColor`. The method builds it, registers it as a `PropertySpec` on `s4v`, fills in its keys, sizes it from the Elevation color template, and stores it back into `s4v`.

None of this is broken at runtime. The trouble is that the names misdescribe the values. "promized" is neither a word nor an accurate label; the value is whatever the cache returned. `pluginContainerChild` names the parent, which matters because the method compares against a child id. `colorSettign` is a plain typo, and it repeats seventeen times across one method. I'll use `cachedObject`, `parentContainer` and `colorSettings`.

One wrinkle with `cachedObject`. It is passed by ref to `DataPortal_Fetch` on the path where the cache lookup returned null, so afterwards it may hold whatever that call assigns rather than a cached value. I still prefer the name. It describes the variable where it is declared and tested, and the existing comments already explain the two paths. A second variable for the ref argument would be a logic change, which this task rules out.

The local has to be renamed everywhere the old name appears in each method, or the code will not compile. It is a rename, not a search-and-replace over the file. `colorSettings` must not clash with another identifier in scope. The parameter is `objectSettings`, and I need to check the class for a field or property called `colorSettings`. A local would shadow such a member silently, so if one exists I'll look at every use in the method again. The same check applies to `parentContainer` and `cachedObject`. Nothing outside these methods can see the locals, so no other file is affected.

I'll leave the structure alone. `HasChild` could be written with a pattern match or LINQ, and `InitColorSettings` looks up `colorTable[...Category...]` twice and could cache that. Both are tempting, but they would mix behavioral risk into a change that should be trivially reviewable. The comments already in place stay, since they describe behavior, not names. The string literals "Style", "Color" and "Elevation" and the early `return` stay as they are too.

Tests should pin down behavior that must not move. For the fetch, a cache hit should copy fields and skip `MakeActionList`, and a miss should go through `DataPortal_Fetch`. For `HasChild`, a parent that is not an `IPluginContainer`, one that contains the id, and one that does not should each give the same result as today. For `InitColorSettings`, the stored `SettingsColor` should have the prefixed path, the `NumOfClass` taken from the template, and a color array of that length. If those tests pass before and after, and the build is clean, the rename is done.